The location timer in HardController speeds up each time ResetTimer runs, for example after the boss or on a new round. The old count keeps going next to the new one. After a reset, the timer should count exactly one second per second again, so difficulty and location changes happen on schedule.

Today ResetTimer sets LocationTimer.Value to 0 and subscribes to LocationTimer.Delay(1 second) so that each write echoes back a second later and increments the value. That gives a count in seconds. Nothing keeps the subscription, so a second call adds a new one beside the first. Each write is then echoed by both, and each echo writes again, which starts yet another count. After n resets each write is echoed n times and each echo writes again, so the echo chains multiply every second and the timer climbs faster and faster. Anything that reads it, probably the delay, obstacle and coin curves, runs ahead.

I'll keep the IDisposable from Subscribe in a field and dispose it before setting the value to 0. Disposing first matters: if the old subscription is still live when the zero is written, it echoes that zero and starts a new chain. The first call works too, because the field starts null and is skipped with ?. A test should reset the timer more than once, for instance across two rounds, and check that the later location transitions still come after the boss on the same schedule.